When a product is set up to compute net weight as first weighing minus second weighing, the screen computes second minus first instead, and the reverse setting does the opposite. Net weights come out with the wrong sign. Each setting should apply the formula its name describes.

In the net-weight switch, the case labels are attached to the wrong branches. SECONDE_PESEE_MOINS_PREMIERE_PESEE falls on the branch that sets PoidsNet to Poids1 minus Poids2, whose own comment says "Poids 1 - Poids 2". PREMIERE_PESEE_MOINS_SECONDE_PESEE shares the default branch, which computes Poids2 minus Poids1. Each setting therefore gets the other's formula. The comments agree with the arithmetic, so the labels are the mistake. The fix is to swap the two labels and leave the bodies and comments as they are. Rewriting the arithmetic instead would leave the comments contradicting the code and would change what the default does.

After the swap, the default branch still computes Poids2 minus Poids1, now next to SECONDE_PESEE_MOINS_PREMIERE_PESEE. Any unknown value keeps the same behaviour as before. The HasValue guards on Poids1 and Poids2 do not change. If other code computes net weight from the same setting, it probably has the same inversion and still needs a look. A test should set Poids1 to 1000 and Poids2 to 400. It should then expect 600 for the first-minus-second setting, -600 for second-minus-first, and -600 for an unlisted value.